The test helper for putting an amount into a dialog and pressing a button is currently named `Type`. On a test-player class that name reads badly: it suggests typing character by character, and it is easy to confuse with the C# notion of a type. The helper actually sets the whole amount field at once and then presses a button, so it is submitting an entry. It should get a name that says that, and every test that drives the bank, lender and repair dialogs should use the new name, so the tests read clearly.

Today the static helper `Player.Type(Form f, string amount, string button)` looks up the `txtAmount` TextBox on the form through `Field<TextBox>`, assigns the whole string to its `Text`, and then calls `Click` for the named button. It does no per-keystroke simulation, so "Type" describes it poorly. Inside test bodies, calls like `Player.Type(b, "101", "btnFirst")` also read as if they have something to do with types or reflection, which matters in a helper class that already does reflection-style field lookups.

I'll rename it to `Enter`, because the helper enters an amount and submits it with a button. I'm keeping the signature and the body exactly as they are. A wrapper or an overload that keeps `Type` alive would leave two names for one action. The callers are all in the test project, so a direct rename is cheap and keeps things consistent. I won't merge it into `Click` with an optional amount either. Keeping "set the amount then press" separate from a plain click makes the dialog tests easier to follow.

Every call site has to move. In this file that means the validation tests for Bank, Lender and Repair. The Bank one loops over bad inputs like "", "abc", "0", "-5" and "1.5", and they also check the over-limit messages, such as having only $100 in cash, only $80 owed, or a repair costing $450 against $400. The other test file uses the helper inside `p.On<Bank>`, `p.On<Lender>` and `p.On<Repair>` lambdas, and those need the same rename. Any remaining reference to `Player.Type` still needs a search so the build doesn't break.

The rename doesn't change behaviour, so the assertions on `Info`, `Board._CA`, `Board._BA`, `Board._DO` and `Board._ShipsHealth` stay as they are. They already pin the helper's effect, and they pass unchanged if the rename is purely mechanical. Separately, while I'm in the other test file, I'll add an assertion that `Board._Turn` is 0 after the form is disposed with no messages. That makes the quit-path test also check the turn counter.